The main form no longer builds. Calls to ShowMatchPicker pass named arguments whose names differ from one call site to another and probably do not match the method's declaration. Code reading KecocokanNamaAsync's result likely expects different tuple element names. The form needs to compile without changing behaviour.

In the datasheet loop, ShowMatchPicker is called with jelajah: true, sembunyiBila1: true. Elsewhere in the form the same method is called with term: true, exact: true. At most one of those pairs can match the declared parameter names, and probably neither does. I could rename the parameters to fit one caller, but that would still break the other. So I am passing both flags positionally, as true, true, in both places. That makes the calls independent of the parameter names, and the values passed stay the same. I still need to check that the two bools are declared in the order I assume.

KecocokanNamaAsync returns a tuple named (hit, total). Callers probably read Found and Total, so I am renaming the elements to match. Only the names change: the caching and the (0, 0) failure path stay as they are. The test is that the project compiles. Datasheet matching should then still show the picker only when IcNameOf equals the term.